The app is moving to Caliburn.Micro 4, and the view models no longer build against it. That release makes the screen and conductor lifecycle asynchronous. It drops the synchronous activate and deactivate overrides, and it changes how event-aggregator subscribers and handlers are declared. The licence page, the main window, the settings pages and the content tabs all need to build and behave as before. Each page should still show the right child screen for the licence status. Event handlers should still be attached once per activation and detached on deactivation.

The licence view model is a conductor. Today it overrides the synchronous OnActivate and OnDeactivate, each calling base. It attaches LicenseReloaded on activation and detaches it on deactivation, so each activation adds the handler once. Its child screen comes from ActivateItem in several places: the parameterless constructor, ChangeProductKey, and the status switch. That switch picks the activation screen for NotFound, the information screen for Invalid, and for IsPresent either the congrats screen or the information screen, depending on byLicenseChange. Caliburn.Micro 4 removes these synchronous members. The fix is to override OnActivateAsync and OnDeactivateAsync, await the base call first, and switch every ActivateItem call to ActivateItemAsync. The lifecycle code needs System.Threading and System.Threading.Tasks.

I keep the existing order: await base, then show the screen for the current status, then subscribe. That way the handler balance against OnDeactivateAsync stays the same. The constructor cannot await. ChangeProductKey and the switch helper stay synchronous for now, so their ActivateItemAsync calls are not awaited. Making them all async would spread into callers and view bindings, which is beyond this migration. The risk is that an error during child activation goes unobserved. These calls probably still finish synchronously in the usual case, but that needs a look.

The same conversion is needed elsewhere. The main window and settings pages need it, and so do the content tabs. Their Subscribe calls become SubscribeOnPublishedThread, and each Handle becomes HandleAsync. A test should activate and then deactivate the licence page twice, and check that a license reload reaches the handler exactly once while the page is active. It should also check that each LicenseStatus, with and without byLicenseChange, leaves the expected child screen active.